The HTML page export's style helper no longer builds against the updated rendering model, which renamed the check-box alignment values and the tablix right-to-left direction value. Line heights derived from font metrics also come out too tight, because they ignore the font's line spacing. Cells that hold a table or tablix filling the cell end up with a doubled background. I want the helper to compile against the current model, to report line heights that match real text layout, and to let cell rendering tell when a table fills its cell.

The helper's line-height routine builds a `FontInfo`, either from `IStyleExtended.FontInfo` or from the style's family, size, style, weight and decoration. It then returns `FontHeight` from the metrics provider. Font height is only the glyph extent and leaves out the gap a renderer puts between lines. A block sized from it is shorter than the text really needs. The fix is to return `LineSpacing` from the same metrics. The `FontInfo` building stays as it is, so both the extended and the plain style paths change together.

Most of the other edits follow the model rename. `CheckAlignment` now names its members vertical-first: `TopLeft`, `MiddleLeft`, `BottomLeft`, `TopCenter`, `BottomCenter`, `TopRight`, `MiddleRight`, `BottomRight`. The old names were `LeftTop`, `CenterBottom` and so on. In the check-box padding routine I map each old member to its new name with the same meaning. Left-side alignments still add the image size plus the left border width to `paddingLeft`. Right-side ones add to `paddingRight`. Bottom rows add to `paddingBottom` and top rows to `paddingTop`. Middle rows and center columns add nothing on the axis they are centered on. Mixing up "Middle" and "Center" here would quietly move the padding to the wrong side, so I check each case against the axis it controls. `IsRightToLeft` compares against `TablixLayoutDirection.RTL` now. The fallback to the style's "rtl" direction string is unchanged.

The unit conversion switch loses its `Twips` case. That case converted twips back to twips, and `Length.Unit` probably no longer has that member in the model the helper compiles against. Elsewhere `Length.Unit.TWIP` is being replaced by `Points`, which suggests the unit enum itself changed. A caller that still asks for twips would now land in the `default` branch and get `ArgumentOutOfRangeException`. So I need to look at every caller of this conversion and confirm none requests twips.

For backgrounds I add a small predicate, `IsFullSizeTable`. It is true when the area's report item is the extensibility `ITable` or an `ITablix`. I match on the report item type and not on a flag on the area, because the table is what paints its own background, whatever the layout did. I write out the full namespace for `ITable` because a shorter name could clash with another `ITable` type. Wiring this into the cell renderer so that it skips the cell background is a separate edit. The related renderers are also moving in this pass: `TargetDeviceKind` casts, `InteractiveEventTypes` checks instead of action types, and the drill-through `Push`/`Pop` calls.

Tests should pin down four things. First, the line-height result equals the provider's `LineSpacing` for a known font, and it should be larger than `FontHeight` for typical fonts. Second, each of the check-box alignments that adds padding puts it on the expected sides, and the centered ones add none on their centered axis. Third, `IsRightToLeft` is true for an `RTL` tablix and for a style direction of "rtl" in any casing. Fourth, `IsFullSizeTable` is true for table and tablix items and false for others such as text boxes.